The MTP test helpers that report results back to the caller (storage IDs, supported formats, object handles, object counts, object info, storage info, bytes read) take those result parameters by `ref`. That suggests they read the caller's incoming value, which they only write, and it forces every test to pre-initialise variables it never meant to supply. The helper signatures should state plainly that these are outputs, so callers need no dummy initial values and the compiler enforces that each helper always produces a result. Test behaviour and response-code handling must stay the same.

Each test in this file begins with a setup sequence. It calls GetStorageIDs to fill m_uStorageIDs and, in most tests, EnumerateObjectFormats to fill m_SupportedFormats. Some tests then call EnumerateObjects or EnumerateImageObjects to fill m_uObjectHandles, sometimes a second time after populating the device. Only after that does it run the operation under test: GetNumObjects, GetObjectHandles, GetObjectInfo, GetObject, GetPartialObject, GetStorageInfo or GetThumb. Every result slot is currently passed by `ref`. None of these calls treats the incoming value as input. The caller only checks the MTP_RESPONSECODE and then reads what was written back.

The trouble is that `ref` misstates the contract. A reader cannot tell whether GetObjectInfo looks at objMTPObjectInfo on entry. Every local passed this way has to be definitely assigned first, so declarations end up padded with placeholder values. The compiler also cannot confirm that a helper writes the slot on each return path. A failure branch that returns early could leave stale data in a field such as m_uObjectHandles, and a later loop would iterate over it. Switching these parameters to `out` states that the argument is write-only and makes the callee prove it assigns it.

I'm choosing `out` over returning tuples or result objects because the helpers already use the response code as their return value. Every call site depends on the pattern of assigning m_ResponseCode and then comparing it with an expected response code. Keeping that shape keeps the change to a keyword at each call site. I'm leaving parameters that really are in-out alone. GetObject takes a `ref buffer` together with iBufferLen, and the caller supplies that buffer, so only its m_uBytesRead result becomes `out`. The explicit resets of m_uBytesRead before GetThumb and of m_uBytesReceived before GetPartialObject can stay. They become redundant, but they are harmless, and the comment beside the GetThumb reset still reads correctly.

Some edge cases need attention. The GetObjectHandles overload that takes a start value of 0 returns both uNumObjects and m_uObjectHandles, so both become `out`. The short GetObjectHandles overload and GetNumObjects are called inside foreach loops that break on STORENOTAVAILABLE. With `out`, each iteration overwrites the slot, which matches what the loops already assume. GetStorageInfo also carries a trailing boolean that stays an ordinary parameter. Inside each helper I'll make sure failure paths assign something deterministic, probably null for arrays and zero for counts, rather than skipping the assignment, because the compiler will reject a path that never assigns.

A `ref` argument cannot match an `out` parameter, so the declarations in the shared base must change together with every caller. The other test modules use the same helpers and will probably need the same update. That includes the invalid-parameter cases around SendObjectInfo, GetDevicePropDesc and GetInvalidPropCode, the object-info functional test with GetNonAssociationObjectHandles and EnumObjectsOfSpecficAttrib, and the session tests. I'll build the whole project to catch any call site I missed. For overloads that exist in several forms, I still need to check that each variant gets the matching change.

For verification, the key point is that the build succeeds and behaviour does not change. The same response codes should be logged and the same tests should pass or fail against a given device. A useful targeted check is to force a helper down a failure path and confirm that the caller sees a defined empty output rather than data left over from an earlier step. This matters most for m_uObjectHandles across the re-enumeration retry inside the object-count loops.